The menu scene has no level select box. Going back from the money box while picking a level has nowhere to land, so a player cannot choose among the levels opened so far. The scene needs one button per level, each locked above the player's current challenge level.

The menu scene builder creates the gift box and the level info box under the UI root, but it creates nothing for UIBoxType.LevelSelectBox. The new LevelSelectBox component shows or hides an entry of levelLocks on every Show, comparing each index with PlayerData's current challenge level. If the array is never filled, Show would fail on its first access to the null array. The builder therefore has to create the box hidden, like the info box, and give it the locks.

I make five children named Level1 to Level5, each with a hidden "Lock" child, and store those locks in order. Five is probably the number of levels in LevelData. It is worth checking that count and not trusting it. The level buttons themselves call LevelBtOnClick, so only the locks need wiring. A test should open the box at a given challenge level and check which locks are active. It should also check that choosing an open level saves it and opens the level info box.